The clone window no longer lines up with the Core cloning and storage types it calls, so the project does not build. Several places use names the Core side does not offer: a partition-style member, an option on the copy options, two named arguments when the forensic record is assembled, and a storage error member. The window should build again, and its behaviour should stay the same: GPT sources get their backup table moved after a clone, forensic images are hashed while reading and again during verification, and offline failures still show the Windows error code where one exists.

The window refers to names that the Core library does not define the way it expects. After a clone onto a larger target with no first difference, it checks `source.Style == PartitionStyle.GptPartition` before calling `GptLayout.MoveBackupToEnd`. The forensic path builds `new CopyOptions(VerifyReads: true)` twice. `ForensicRecord` gets `Paths:` and `VerifiedHashes:`. The offline helper compares against `StorageError.InExtendOperation`. The record's parameters are `Files` and `VerifyHashes`, as the new report text builder reads them. The partition style member, the copy option and the storage error member probably have equivalent names too: `Gpt`, `Hash` and `WindowsError`. I still need to confirm those three against their enums and records.

The meaning matters more than the spelling here. In the forensic copy and in the read-back pass, what the window needs is hashing. The read-back pass runs `DiskCopier.CopyAsync` with a null writer purely to collect `.Hashes`. So the hashing option is the right one, not some verify-after-write flag. In the offline error message, the special case is meant for a generic Windows failure that carries a `WindowsCode`. Only then does it format `Speicher.Fehler.WindowsCode`, and every other error looks up `"Speicher.Fehler." + result.Error`. Comparing against the Windows-error member keeps that intent, and I'm updating the comment beside it so it names the right member.

I'm renaming the call sites rather than adding aliases or overloads to Core. The record and the options are plain records with named parameters. A second name for the same field would only confuse the report builder and whatever else serialises the record.

Two related Core adjustments make these calls valid. `DiskCopier.CopyAsync` has to accept a nullable target, because verification passes `null`. `ForensicRecord.VerifyHashes` has to be nullable, because `verified` stays null when no verification is requested. The report text already handles that case: it prints "nicht geprüft" when `Verified` is null. The lookup `"Speicher.Fehler." + result.Error` depends on the enum member's name, so a resource key for the Windows-error member has to exist. I still need to check that.

For tests, the most useful thing to pin down is the forensic record path. A record built with verification should carry the verify hashes under `VerifyHashes`, and `Verified` should be true when they match the read hashes. One built without verification should have null there, and the report should say it was not checked. `Files` should list only file names, not full paths. The offline error text should show the Windows code only when the error is the Windows-error member and the code is non-zero.